Import durations are wrong whenever a run crosses midnight. ImportAll and ImportSingle report a negative elapsed Time in that case, and the same happens in the other importers and the exporter. We want the real elapsed time no matter when the run starts.

While in this importer, loading users has two more problems. The phone numbers are parsed from the text form of the ADRES column, not from its raw bytes, so the split into mobile, home and work is unreliable. User Ids are built from the object link plus STATUSNAR, so two different users can end up with the same Id.

Today ImportAll and ImportSingle take their start as DateTime.Now.TimeOfDay. Each failure path computes its duration as DateTime.Now.TimeOfDay minus that start. TimeOfDay resets to zero at midnight. So a run that starts just before midnight and ends just after gets a negative TimeSpan in result.Time, and the existing comment above the start already admits this. The fix is to keep the full DateTime for the start and subtract full DateTimes, which gives the true span. I also rewrite that comment so it no longer describes the bug.

There are other ways to do this. I could stay with TimeOfDay and add a day when the result is negative, but that is patching arithmetic that is broken to begin with. A Stopwatch would be more exact, but every other importer and the exporter use the same start-minus-now shape. Moving all of them to DateTime keeps a one-line change at each site and keeps them consistent. Those sibling classes carry the same TimeOfDay subtraction, including the one that stores StartTime as a DateTime and then still subtracts .TimeOfDay, so they get the same edit together. Time is still only filled on the failure paths here; I'm not changing that.

The user loader has two separate problems. First, it passes row["ADRES"].ToString() to ColumnBytesReader.SeparatedTelephone. If that column holds raw bytes, ToString returns the type name and not the content, so the phones probably never split correctly. I want to pass the byte array itself. When the value is not a byte[], for example DBNull, I pass an empty array. That way the reader runs over no bytes and, going by the loader's comment, the missing parts become empty strings instead of an exception.

Second, Id is link + (short)row["STATUSNAR"]. Adding two numbers does not give a unique Id: link 1 with status 2 collides with link 2 with status 1. The row's KOD column is the natural key, so Id should be (int)row["KOD"]. That cast assumes KOD comes back as an Int32. I still need to check the column type in the source table, because a short or a decimal there would throw. ObjectID stays as link and KeyNumber stays as the STATUSNAR text.

For tests, the duration logic is hard to test directly against the clock. At minimum I want an assertion that Time on a failure result is never negative, and a helper or seam check that a start at 23:59:50 and an end at 00:00:05 the next day gives fifteen seconds. For the loader, I want two rows whose link plus STATUSNAR sums match but whose KOD values differ, and they must get distinct Ids. A row with null ADRES must load with empty phone fields and not fail. A row with real ADRES bytes must split into mobile, home and work in that order.